When a username carries the admin or demo prefix in a different letter case from the constant, the prefix is recognised but not removed, so the cleaned name still shows it. Stripping should ignore case, matching how the prefix is detected.

The method detects the ADMIN and DEMO prefixes with StartsWith and StringComparison.OrdinalIgnoreCase, but then strips them with a plain Replace, which compares ordinally and is case-sensitive. If a name starts with the prefix in a different case than the constant, the check passes and Replace finds nothing, so the name comes back unchanged with the prefix still attached. The fix is to pass StringComparison.OrdinalIgnoreCase to Replace as well, so removal follows the same rule as detection. Empty input still returns string.Empty, and admin is still tested before demo.

Replace removes every occurrence, not just the leading one. With case ignored it also drops prefix text in other letter cases elsewhere in the name. Taking a substring after the prefix length would avoid that, but I am only aligning case handling here. A test should cover mixed-case admin and demo prefixes, the admin-first order, and empty input.